The remote-device dialogs in the build plugins disagree on how they handle saved passwords and where their messages go. Each dialog encrypts the stored device password with a different approach, so a password saved by one dialog cannot be read back by another. The "Connection successful!" and "Connection to host … failed!" results, and the PuTTY cleanup run, go to debug, error or stdout streams depending on the dialog, so users often never see them. All device dialogs should use one password encryption approach and show connection results in the normal output window.

In this dialog, the device password is encrypted with eEncryptionApproach.Moderate and the current user's EncryptionSalt in three places. It happens when a row is saved into deviceinfo as "encrypted_password". It happens in AddExistingDevice, when a legacy plain "password" entry is converted and removed. And it happens when "encrypted_password" is decrypted back into the password box. The sibling dialogs do the same job with kEncryption_ApplyLast, eDotNet and toAll. So the same "encrypted_password" field holds data that depends on which dialog wrote it. The cause is simply that each copy picked its own enum member.

The fix is to use eEncryptionApproach.Password at all three points in every dialog. Encrypt and decrypt have to change together. If only the save path changed, AddExistingDevice would try to decrypt new entries with the old approach. The legacy conversion has to move as well, so a converted plain password is readable by the decrypt step right after it. I am not building a per-dialog fallback that tries several approaches. That would keep the inconsistency alive instead of removing it.

One edge case needs a look. Device entries already saved with Moderate, or with the other dialogs' approaches, will probably not decrypt under the new approach. I need to check how Decrypt behaves on input it cannot read, whether it throws or returns garbage, and whether saved device lists need a migration or a prompt to re-enter the password. The salt stays IDE.CurrentUser.EncryptionSalt, so that part does not change.

The second fix is where messages go. The connection-test result after the "hello world" echo check goes to eOutputStream.Debug here, and to DebugMessage, StdOut or Error elsewhere. The putty.exe -cleanup CmdProcess uses the same debug stream. All of these should use eOutputStream.Output so users see the result. The success check itself, the message texts and the showCommands preference read stay the same. Other device dialogs beyond these need the same edits.

A test should save a device in each dialog and reload it through AddExistingDevice, and the password should come back unchanged. A legacy "password" entry should be converted, removed, and still decrypt. Both connection messages and the cleanup output should land on the Output stream.